The client master's extra-details screen has several bugs. Reopening a record re-subscribes the completion handler each time, so the load logic runs more than once. Entering update mode replaces the saved span-interest value with the combo's first entry. Clearing a funds or securities POA date that had a bound value makes saving throw, because the empty field is still parsed. After one closure date passes its checks, later closure edits are no longer validated. The screen should load once per request, keep saved values, tolerate cleared dates, and validate every closure edit.

I'm fixing four separate problems in this form, and they all come from how state carries over between actions. The first is in getRecord. It builds a fresh MasterServiceClient, starts getExtraDetailsAsync, and then attaches _MasterProxy_getExtraDetailsCompleted to the new proxy. It never detaches the handler from the proxy it is replacing. Probably ServiceFactory.CreateMasterClient returns a new instance each time, but that still needs a look. If it ever hands back a shared or cached client, the handlers pile up and each completion runs the handler several times. The cheapest guard is to unsubscribe from the current _MasterProxy when it isn't null, before I replace it. If the instance is new, that costs nothing. If it is reused, it stops the duplicate handling.

The second problem is in the completed handler's "Updated" branch. That branch sets cbcSpanInterest's ItemsSource, forces SelectedIndex to 0, and then writes cbcSpanInterest.Text back into ExtraDetailContext.Spanintereston. That overwrites whatever was loaded. I considered selecting the matching item instead of index 0, but that means looking values up in _static.SpanInterest and depends on how DisplayMember and CValueMember match the stored text. The smaller fix is to save Spanintereston before rebinding. I then restore it, and only fall back to the first entry's text when the loaded value is null or empty. The comment describing this behaviour has to change to match. One thing still needs checking: whether assigning Spanintereston back moves the combo's visible selection through binding.

The third problem is the POA date handlers. The condition to parse is "Dpoadatefunds != null || DisplayText not blank", and the same pattern is used for Dpoadatesecs. When the user clears a date that had a bound value, the first part is still true. DateTime.ParseExact then gets empty text and throws. The existing comment even admits this. The parse only makes sense when there is text, so the condition should be just the DisplayText check. Text that isn't in dd/MM/yyyy form will still throw, for example 5/3/2024. I'm leaving that unchanged here and the comment still says so. Clearing the field now skips the whole block, so the bound value isn't written from the parse. Whether anything else clears the bound value is worth verifying.

The fourth problem is _CheckDateFlag. The funds POA check sets it when the POA date is after the system date, and while it is set the closure-date check is skipped. The closure handler also sets it to true after a successful check. So once one closure date is accepted, every later closure edit goes unvalidated until something clears the flag. A success should leave validation active, so that assignment becomes false. The field's doc comment and the inline comment both need rewording to drop the "set again once a closure date passes" behaviour.

I considered removing the flag entirely. But the funds POA path still relies on it to suppress the closure check when the POA date lies in the future. So I'm keeping the flag and only correcting the success path.

Tests should cover these cases. Calling getRecord twice must lead to a single handler invocation per completion. Opening a record in update mode with a stored span value must keep that value, and one with an empty value must get the first entry's text. Clearing the funds and securities POA dates on an existing record must not throw. Two successive valid closure edits must both be checked, so that an invalid second edit still shows "Closure Date cannot be less than Agreement Date".